If the player has already paused the game and the app is then suspended, the suspend handler runs the pause routine a second time. When the app comes back, the game can end up unpaused (timeScale no longer 0) even though the player never tapped resume. A suspend while the game is already paused should leave it paused.

Today `OnApplicationPause(true)` looks up a `SpawnManager`. If one exists and `spawner.paused` is false, it calls `PauseGame()`. That guard only looks at the spawner's flag. It ignores `inPausa`, which is the manager's own record that the game is paused through the menu. So a suspend that comes after an earlier suspend, or after the player paused, can call `PauseGame()` again. I need to check what `PauseGame()` does on a second call, but it probably toggles or re-runs the pause state, and that leaves time running. The simplest fix is to add `!inPausa` to the existing condition. I'd rather not make `PauseGame()` idempotent, because other callers may rely on its current behaviour. Resuming the app still never unpauses on its own.

A test should pause through a suspend, resume the app, and suspend and resume once more. It should then assert that `Time.timeScale` is still 0. I'll also update the comment on `OnApplicationPause` so it names the new condition.